The AlignFaces flags use the axis-based names MinX, MaxY, MaxZ and so on, and callers have to work out which side of an object each one means. The flags should take the spatial names Left, Right, Bottom, Top, Back and Front, with unchanged values, so that alignment and text-face code reads clearly.

The AlignFaces enum gives each face of a box an axis-and-extreme name: MaxX is 0x0001 through MinZ at 0x0020, and DefaultText and DefaultAlign are built from MaxY and MaxZ. I am renaming the members to Right, Top, Front, Left, Bottom and Back. Each keeps its value, so X maps to left/right, Y to bottom/top and Z to back/front, and any stored or transmitted flag values still decode the same way. DefaultText becomes Top | Front and DefaultAlign becomes Front, which keeps the same bits. I am renaming rather than adding aliases because leaving both sets of names in place would keep the confusion alive.

In the engine's Faces table, the entries keep their axis numbers and their inverted max flags, and only the names change. The doc comment already explains that a min face aligns on each box's max edge. I will update it to say which faces are the min ones and which are the max ones. Every other use of the old names, probably in label poses and the callers of Align, still needs a search. A test should check that aligning on Left still uses the max edge on X, so the behaviour stays the same after the rename.